The test that clicks the calculation button waits up to 60 seconds for the calculation to finish. It does this in a tight loop that spins the CPU at full load the whole time. That can starve the background calculation it is waiting on and slow down or destabilise test runs. The wait should stay responsive but stop busy-spinning.

After invoking buttonProracun_Click through Pomoc.Klikni, the test polls until proracun.Enabled becomes true again or 60 seconds pass on a Stopwatch. Each pass only calls Application.DoEvents, so the loop burns a full core while the calculation probably runs on another thread or through the message pump. On a loaded build machine that spinning competes with the very work it waits for. It can also push the run toward the timeout.

I keep the same exit conditions: the Enabled check and the same 60-second limit. I add a short Thread.Sleep of 10 ms after each DoEvents so the thread yields between pumps. I don't restructure this into an event- or task-based wait. The test drives a WinForms form directly, and pumping messages is still needed for Enabled to flip. A 10 ms pause adds only a little latency at the end of the wait. The test's assertions are unchanged; it should still see the calculation complete well inside the limit.